For the fixed-purpose request kinds (anything other than custom, qa or workbook), the user's free-text prompt gets appended to the model's instruction as a "사용자 요청:" suffix. The instruction for these kinds should stay fixed, ending with the language line regardless of what the user types.

Right now the instruction is built by concatenation: a kind-specific sentence from a switch, a length hint for `points` driven by `options.Length`, then the language line ("Answer in English." or "한국어로 답한다."). After that comes a conditional tail. When `options.Prompt.Trim()` is non-empty and `kind` is not custom, qa or workbook, it adds " 사용자 요청: " plus the trimmed prompt. Those three kinds already answer `input.request`, so they never got the suffix. The problem is that the other kinds take arbitrary user text into the instruction itself, so whatever the user types can bend a task that is meant to be fixed.

I'm dropping the tail completely. Widening the kind exclusion would keep the same leak for any kind not on the list. The instruction then ends at the language line for every kind.

Callers may still fill `Prompt` for these kinds expecting it to matter. That needs a check, and it would be worth looking at whether the prompt should travel in the input payload instead. Whitespace-only prompts already produced no suffix, so nothing changes for them.

A test should build the instruction for a non-custom kind with a non-empty `Prompt` and assert two things: it contains no "사용자 요청", and it ends with the language line. A second assertion should confirm that custom, qa and workbook produce the same output as before.